When a recurring appointment's recurrence pattern is being built for the PST, any failure while setting the pattern fields (such as the end date) is silently swallowed. The item is still written, possibly with an incomplete pattern, and nothing shows what went wrong. Such failures should be recorded in the log file so users and maintainers can diagnose wrong or missing recurrence data.

In four branches of the recurrence handling, one per recurrence type, the code sets fields on objRecPattern, including PatternEndDate from objRecurrence.RecurrenceEndDate. Each branch wraps this in a bare catch with an empty body, so any exception vanishes. Processing then continues to the break with a partially configured pattern, and there is no trace of it. The method already has m_objLogFile, CLASS_NAME and strMethodName, so the existing LogError(CLASS_NAME, strMethodName, exception) call fits without new plumbing.

I am keeping the swallow-and-continue behaviour and not rethrowing. One bad recurrence field should not abort writing the whole item or the export. I am only adding visibility: each catch becomes catch (Exception excep) and logs through m_objLogFile. All four blocks need the same treatment so no recurrence type stays silent.

A test should force the pattern assignment to throw, for example with an invalid end date. It should check that the item is still written and that exactly one error entry appears, carrying the class and method names.